The test suites reach private state through static helpers on the `Game` test class, `Game.Field` and `Game.Property`. Calls like `Game.Field<T>(target, "name")` read badly, and they put reflection plumbing into a class that is meant for driving the game. Tests should read private fields with the target first, and `Game` should stop depending on Harmony just to serve these lookups.

Right now `Game.Field<T>` and `Game.Property<T>` each wrap `Traverse.Create(target)` and read the value. That is the only reason the `Game` helper file imports HarmonyLib. In TerminalTests the `GridMaterials` accessor and the `imageCache` lookup go through `Game.Field`. ArenaTests does the same for `travellers`, `portalComponents`, `portalAwareCollider`, `preparedCamera`, `buffers`, `preRenderCamera` and `createdObjects`. The object comes after the type argument and before the field name, so long chains like `sky.GetComponentInChildren<RandomInstantiate>()` end up buried inside the call. I'm replacing these with a `GetPrivate<T>` extension method in `VolumetricSkyboxes.Utils`. It reads left to right, and the mod's own code can use it too, not just the tests. Once every caller is moved over I'll delete both `Game` helpers and the HarmonyLib using. Before that I need to confirm nothing else calls `Game.Property`.

`GetPrivate<T>` has to return the same object reference, not a copy. The `imageCache` test writes into the returned dictionary, and `Assert.Same` compares `buffers` against `Background.colorBuffers`, so both depend on that. It also has to return null for an unset field, because `portalAwareCollider` is asserted null. The leftover `Traverse...SetValue` call in TerminalTests can stay as it is. The existing assertions already cover all of this.